On the projects screen, if selection mode is entered and the only selected project is then deselected, tapping Delete still asks "Are you sure you want to delete the 0 selected projects?". That prompt is pointless and confusing. Delete with nothing selected should just leave selection mode, show no dialog, and keep every project.

Right now the delete menu action in selection mode always builds the confirmation dialog from the current selection count, even when that count is 0. The existing test accepts this: it long-taps item 0, taps it again to deselect, picks ToolbarMenuItemDelete, checks for the "0 selected projects" text, and only sees items=1 after pressing the dialog's Delete button. The cause is probably a missing check for an empty selection before the prompt is shown. The fix is to return early in that case, after leaving selection mode, so the screen goes back to showing NewProjectButton.

I would rather not hide or disable the menu item. That changes the toolbar while selection mode is active, and the early return is simpler. The test should check that no dialog appears, that NewProjectButton is back, and that items=1 holds right away on the same screen, with no extra button press.